Clean up the resource-loading helpers in ResourcesFactory. GetBeatingFx, GetHitEffect, Get3DFx, GetPath and GetCrossHair each store their built path in a throwaway local before passing it on. This adds noise, and GetBeatingFx is indented with tabs where its neighbours use spaces. Each helper should simply return the resource at its prefixed path. Callers must see no change in what gets loaded.

Each of these helpers builds a string such as "LocalEffect/" + beatingFx, "Effects/Prefabs/" + effectName, "3D/" + fxName, "Path/" + fxName or "Crosshair/" + crossName. It stores that in a local called fullName, uses the local exactly once, and passes it to GetResources<GameObject> or GetResources<Texture>. The local does nothing for clarity or debugging, so I'll inline the concatenation straight into the GetResources call. I could instead give the prefixes named constants or add a shared path helper. That would be a bigger change than this tidy-up needs, and it would also touch how paths are built.

Behaviour must stay identical. The prefixes, the order of concatenation and the type arguments all stay exactly as they are, including the Texture type for crosshairs. Null or empty names still concatenate the same way. I'm making the same kind of inlining in DemoPlayerController, SikePlaneLog and MenuManager, so this fits that sweep. No new test is needed beyond checking that these getters still return the same assets for known names. A simple check that, for example, GetHitEffect loads from "Effects/Prefabs/" would lock that down.